The video dialog ignores the width the caller passes in. The width spinner keeps its own value, and on load the height and Breite are recomputed from that value, so the caller's width is silently lost. The dialog should open showing the caller's width, with the height derived from it, and confirming should return that width.

In Video_Load the first line sets _spnVideoVert from _Breite divided by _Seitenverhältnis, but nothing ever writes _Breite into _spnVideoHorz. The last two lines then take the height from _spnVideoHorz.Value and overwrite _Breite from it. So whatever default the spinner held wins over the caller's Breite. The fix is to seed _spnVideoHorz with _Breite first and let the existing final lines derive the height and Breite. Computing the height once at the start is pointless, because the later lines recompute it anyway.

There is one edge case. If the spinner already holds Breite, setting its Value raises no ValueChanged, so any handler that would update the height never runs. That is why I keep the explicit recompute at the end instead of relying on the event. The test should pin down a 1920 width and 16:9 ratio: the width spinner shows 1920, the height shows 1080, and after pressing OK, v.Breite is 1920.